The excavation panel's code uses the generic name `list` for three unrelated things: the list of excavation items loaded from the properties, the nodes gathered under the selected tree node, and the accumulator inside `GetNodes`. Readers have to work out what each `list` holds before they can follow the volume and area totals. I want these locals renamed so each name says what it contains, purely as a readability cleanup. The panel must behave exactly as before: same tree, same totals, same node collection.

The panel loads `excavationProperties.Excavationelements2` into a local called `list`. It builds the terrain tree from it and adds each item's `Volume` into `numProjectExcavation` along the way. Further down, the selection handler fills another local, also called `list`, with `GetNodes(selectedNode)`. It then resets `numCurrentExcavation`, `numCurrentVolume` and `numArea` and walks those nodes. `GetNodes` has its own `list`, which it fills with the root node and then nests foreach loops down through five levels of child nodes. Three different meanings share one name, and that is the whole problem.

I will rename the first local to `excavationItems`, since it holds `ExcavationItem` objects from the properties. The other two become `nodes`, since both hold `TreeNode`s. Reusing `nodes` in both places is fine because the two are in separate scopes and mean the same kind of thing. I will only rename the locals and update the loops that read them. No statements get reordered, so the accumulation order and the totals stay exactly as they are.

The code also suggests other cleanups I am leaving alone: rewriting `GetNodes` as a recursive walk, or renaming the loop variables `item2` through `item5`. A recursive walk would change which depths get collected, because the current loops stop at a fixed depth. That would be a behaviour change, not a rename. I also don't touch `Excavationelements2` or the null check around it, since those names are probably used by other code.

Nothing outside these methods refers to the locals, so no other file should need to change. A compile is the main check. After that, a manual or UI-level test should confirm the project total still equals the sum of item volumes. It should also confirm that selecting a node still sets the current excavation, volume and area totals from the same set of nodes as before, including the deepest level `GetNodes` reaches.